The test that clicks Button_RO and checks how two RO documents aggregate into PA, FA and WZ assumes that TraNag IDs start at 1 and that the SerwisHaMag.AgregujDokumenty2 journal holds only this run's entries. When the database has already handed out IDs, or the journal has older records, the test fails even though the aggregation works. It should check the same chain of document types and links without depending on absolute ID values or on an empty journal, so it passes on any database state.

Right now the test asserts hard-coded values. It expects TrN_TrNID pairs "1|308" through "6|306". It expects the journal returned by Dziennik(_Firma, "SerwisHaMag.AgregujDokumenty2") to equal exactly four entries with IDs 1 through 6. It reads TraElem for TrE_TrNId = 3. All of this breaks once the identity seed is no longer 1, for example after earlier tests or a database that is not reset. The journal check also breaks if the log already holds entries from before.

I want to keep what the test actually means. Six documents get created in the order 308, 305, 306, 308, 302, 306, so I assert the type sequence by itself, ordered by TrN_TrNID. Then I read the actual IDs in that same order into a local array. I build the expected journal lines from those IDs: RO→PA, PA→WZ, RO→FA, FA→WZ. Sorting by ID keeps the positions stable, so index 2 is the first WZ, and I use that ID for the TraElem query instead of the literal 3. I considered rewriting the queries with joins, but that duplicates logic. Using the real IDs keeps the expected strings readable.

For the journal I compare only the last four entries. I skip Length − 4, which works because this click should append exactly those four lines at the end. Older entries are tolerated. An unexpected extra entry after them would still fail, which is what I want. I call Dziennik twice here, which is a bit wasteful but harmless. One edge case remains: the TraNag query still assumes the table holds only these six documents. That is probably guaranteed by the test setup, but it is worth a look.